The curse tracker's `KindOf` and `OwnerOf` lookups wrap their null branch in explicit nullable casts that the current compiler no longer needs. The cast noise makes simple lookups harder to read. Tidy them to match the same cleanup elsewhere in the core code, with no change in behaviour.

Today `KindOf` and `OwnerOf` look the target up in `_recs`. They return `r.Kind` or `r.Owner` when it is found, and `(CurseKind?)null` or `(long?)null` when it is not. The casts exist because older conditional-expression typing needed both branches to agree on a type. With target-typed conditionals, the declared nullable return type supplies that type, so a bare `null` works. I still need to check that the project's language version supports this. If it doesn't, the build will fail with a "no implicit conversion" error, not a runtime change.

One tempting alternative is writing `default` instead of `null`. I am avoiding it: the conditional could take the non-nullable type, and a miss would then return `CurseKind`'s zero value or 0L instead of null. That is a silent bug. Tests should pin that an unknown id yields null from both lookups, and that a cursed target whose owner id is 0 still reports 0, not null.